The text detail view has no way to react when the loader hands it a finished detail, so the text never reaches the screen. It should show the loaded text items, keyed by the municipality number the loader already holds as a number.

Right now the view has addJsonContent, which reads the first jsonTextListItem and adds a full-width container with its text. Nothing connects it to the loader's show-detail event, so the content is never displayed. It also takes gnr as a string, while _loaderData.DetailOnrGnr is probably numeric (the coupon detail converts it with ToString). I will add an OnShowDetail handler that casts e.ActionList to List<jsonTextListItem> and passes DetailOnrGnr straight through. I will change the parameter to int rather than converting at the call site. The sibling views probably expect a calcCountOfTabs member, so I will add an empty one: a text detail has no tabs of its own to count.

The cast assumes the event always carries a list of text items. Another payload type would throw, and so would an empty list, since only the first entry is read; that empty-list path still needs a look. I will check that every other caller of addJsonContent now passes an int. A test should raise the show-detail event with a one-item list and check that exactly one full-width container with that item's text is added.